When the tutorial popup is shown a second time, it doesn't start at the first page, and a single tap skips ahead more than one page. Each showing should start at page one and advance exactly one page per tap, so players don't miss tutorial content.

Right now Set stores the close callback and wires OnClickNext onto every Button under the next-page group, including inactive ones, by calling AddListener. It never touches _curPhase. The old comments admit both problems. Because the popup object is reused, a second Set stacks another OnClickNext on each button, so one tap fires the handler twice. The page counter also carries over from the previous run, and since OnClickNext hides once _curPhase reaches _arrPhaseObj.Length, a stale count breaks the flow.

The fix is to set _curPhase to 0 at the start of Set and to remove OnClickNext before adding it on each button. Remove-then-add is idempotent and leaves any other listeners on those buttons alone, so I prefer it to RemoveAllListeners. I'll also update both comments. A test should close the tutorial, show it again, tap the first page once, and assert that page 1 is active and page 2 is not.